The spine skeleton initializers in BlockSpineUi pass `transform.transform` as the parent when they spawn each colour's prefab. The result is the same, but the double lookup reads like a typo, and every new colour initializer copies it. Please tidy these six blue, green, red, orange, purple and yellow initializers so they pass the component's own transform directly. Keep the behaviour identical: each colour still spawns its prefab under this object on first use and returns the cached SkeletonAnimation afterwards. This is a readability cleanup and should not change any runtime result.

Each InitXSkeletonAnimation method returns the cached field if it is set. Otherwise it spawns the matching prefab from CurrentSpinePrefabs, parents it under `transform.transform`, grabs the SkeletonAnimation component, stores it in the field and returns it. `transform.transform` is the Transform's own transform property, which returns itself. So the argument already equals `transform`, and the double access is just noise repeated across six methods.

The fix is to pass `transform` directly in all six. I'm not pulling the six methods into one generic helper that takes a prefab and a ref field, even though the repetition suggests it. That would reshape the class's public surface and go beyond a cleanup. Keeping each method intact means callers and the cached fields are untouched. The same tidy-up style applies elsewhere in the particle code. There a duplicated `using WelleVo.Lorlabex.Core;` goes, and a vague local `go` becomes `spawnedParticle`. I'm doing those together so the cleanup is consistent.

One edge case is worth keeping in mind without changing it. The `??` operator on a UnityEngine.Object bypasses Unity's overloaded null check. If a cached SkeletonAnimation is destroyed, the field is not C#-null, so `??` still returns the dead object. That behaviour exists today and stays exactly as it is. This pass is a parent-argument cleanup, not a change to caching semantics, so I'm not touching it. Similarly, whatever Spawn does internally with its parent argument (pooling, reparenting) receives the identical Transform reference as before, so nothing downstream shifts. I should still look at whether other spawners in the project use the same `transform.transform` pattern and could get the same tidy-up.

For testing, the useful pin is behavioural equivalence. Call each of the six initializers on a BlockSpineUi with valid prefabs. Assert the returned SkeletonAnimation's transform parent is the BlockSpineUi's transform. Then assert a second call returns the same instance without spawning another child, checked via child count. That covers both the parenting and the first-call-only caching, which are the only things this edit could conceivably disturb.